Several names in the watermarking form and its engine are misleading or misspelled. A helper called to enable the edit panels is named as if it disables them, and the original-font field is misspelled. Readers misjudge what the code does, so these names should say what they mean.

In this file the start-button handler, toolBarButton3_Click, calls DisableMod(true) before launching the StartWM thread. The font-adjust path assigns fontDialog.Font to wm.wmFontOrignal and wm.wmFontW. The helper takes a bool and assigns it straight to each panel's Enabled property, so DisableMod(true) actually enables the panels. The name says the opposite of the argument. Renaming it to EnableMod makes EnableMod(true) and EnableMod(false) read correctly, which is why I rename it rather than invert the parameter. Inverting would change every call site's meaning and risk a logic slip.

This is a pure rename, so behavior stays the same. The field wmFontOrignal becomes wmFontOriginal on the watermark class, and every reader and writer of it has to follow. That includes the reset at the start of a run and the font dialog handler in the other form file. The other call sites of the helper, the lock at the start of a run and EnableAll, also move to the new name. I am also tidying related names while I'm there: GetScaledFontSize, MarkItString2 and MarkItImage2, and the Form1_Click_* handlers. Any designer wiring that references those handlers probably needs updating too. The main check is that the build compiles. Beyond that, a quick run should confirm the panels still lock during processing and unlock afterward.